The scene-test base class can make a bare player object and single pieces like messages, but nothing sets up the Player script the way the levels hold it. That is the Player script with its map and inventory messages, crosshair and crouching HUD textures, a held sword that animates, and a death sound. The player and level tests need that whole setup, and building it by hand in every test repeats it and lets the tests drift apart.

The base class already has PlayerObject(x, y, z), which places a bare player, and Message(name), which makes a GUIText object. The Player script expects more than that. It reads mapMsg, invMsg, curWeapon and sound, and it looks up "crosshair" and "crouching" by name as GUITextures. Player tests toggle these, and level tests load scenes, several of which build a working hero. So I'll add a protected static helper, taking the same optional coordinates, that builds the "Medieval Sward" object with an Animation, builds both HUD textures, attaches Player to PlayerObject and wires in the messages, the sword and a "death" clip.

The helper must return the Player component rather than the GameObject. Tests read hero.mapMsg and hero.healthBar directly, and they set hero.maxFlyDistance. The sword's object name must match what the Player script probably searches for, and a test checks that "Medieval Sward" is gone after the player dies.

The tests should cover several things. The HUD drawing " 100" and the m, i and r keys should be tested. Death resetting health to 100 and reloading the level should be tested too. Spawn codes placing the hero on load also need a test.